The GemBreaker test scene builds a level-select scroll view, but its UI manager never gets a level button prefab. The level select therefore cannot build its buttons the way the real game does. Wire up a button prefab so the scene matches the game. Only the built level buttons should appear under the scroll view, never a stray prefab instance.

The scene-building method for GemBreaker creates the LevelSelect object with a UIPanel and a UIScrollView and assigns the scroll view to game.uiManager.levelSelectScrollView. It leaves levelSelectButtonPrefab unset. Without that prefab, the level select probably cannot instantiate buttons, so clicking Play leaves the scroll view empty. The test then looks for a GemBreakerLevelButton child of that scroll view to press. I assign the field from ScenePrefab<GemBreakerLevelButton>("GemBreakerLevelButton"), the same helper this method already uses for the cell prefab. That keeps the setup consistent rather than hand-building a button object in the scene. I also update the summary comment to mention the button prefab.

The edge case is the prefab itself. If ScenePrefab left an active instance lying around, FindObjectsOfType would also pick it up, and the click could go to the prefab instead of a built button. I still need to check how ScenePrefab hides its templates. The test should pin this down: after BtnClicked_PlayGame, every GemBreakerLevelButton found in the scene has the scroll view's transform as its parent. The existing flow then selects a level and reaches Ready.